The API layer no longer builds against the current Brarovo cash-server data library. Several enum members it uses have been renamed: payment split modes, delivery statuses, FFD document types, payment item statuses, order statuses and order service types. Our code still uses the old names. The goal is to build cleanly against the new library with no change in behaviour. VAT-invoice detection for split orders, the delivery prepare/send/cancel status rules, order filtering and document-type mapping must all work exactly as they do today.

In this file the code uses the old member names in seven places. The VAT-invoice check treats an order as needing an invoice when its `PaymentSplitMode` is `BY_PRODUCTS` or `BY_SEATS` and some guest has an entry in `DetailedVatInvoiceInfo`. It does the same a second time, after the `IsNeedPrintVatInvoice` gate, using `DetailedVatInvoiceParameters`. The delivery workflow also depends on `DeliveryStatus`:
- Preparing sets `WAITING`.
- Sending requires `WAITING` and then sets `SENT`.
- Cancelling a send is allowed from `WAITING`, `SENT` or `ASSIGNED`.

In the updated library those members are now `SplitByDish`, `ByGuests`, `Waiting` and `OnWay`. `ASSIGNED` keeps its old name, so none of these references compile any more.

The cause is only the library's renaming. The meaning of each value should be unchanged, so the fix is a one-to-one substitution.

I need to be careful that each new name really is the old value. `SplitByDish` for by-products and `ByGuests` for by-seats are obvious matches. `OnWay` for `SENT` is less literal, so I'll confirm it is the status written after a successful send and read by the cancel path, not some separate "courier en route" state. If the mapping were wrong, `SendDelivery` would write a status that `CancelSend` then rejects.

The renames do not all go one way, so I can't apply a blanket casing rule. In the other affected files:
- `OrderStatus.Deleted`, `Closed` and `Bill` become `DELETED`, `CLOSED` and `BILL`.
- `FfdDocumentType.SELL/REFUND/BUY/BUY_REFUND` become `Sale/SaleRefund/Buy/BuyRefund`.
- `PaymentItemStatus.PROCESSED` becomes `Processed`.
- `DeliveryPickUp` becomes `DeliveryPickup`.

Each reference has to follow whatever the library now declares. Some names that already compile, such as `DeliveryStatus.Completed` and `ASSIGNED`, stay as they are.

I considered two ways to keep the old spellings alive. One is local alias constants. The other is comparing underlying integer values. Both would hide the real names, and the integer approach would break silently if the library ever reorders its enums. Referring directly to the renamed members keeps the code honest, and the compiler will catch any future drift.

One behaviour does change, and it is visible to users. The cancel error message interpolates the enum members. After the rename it will read "Waiting, OnWay or ASSIGNED" instead of "WAITING, SENT or ASSIGNED". The "delivery status is …" part of several messages prints `order.Delivery.Status` and will show the new names too. I don't expect anything to parse those strings, but that is worth checking in callers and logs. The code comments still say WAITING and SENT. They describe the states well enough, though they could be updated later.

The API-side `FfdDocumentType` keeps its own uppercase names, so the conversion extensions only change on the library side. I also need to search the rest of the project for any remaining old member names. The build will point them out.

Tests should check the following:
- The prepare path leaves a delivery in `Waiting`.
- Send rejects anything that is not `Waiting` and results in `OnWay`, with `LastSendTime` set.
- Cancel succeeds from `Waiting`, `OnWay` and `ASSIGNED` and throws for any other status.
- The VAT-invoice check returns true for `SplitByDish` and `ByGuests` orders with a guest entry, and false for other split modes when no invoice info exists.
- Each library `FfdDocumentType` round-trips through the conversion extensions to the matching API value.
- The `IsRefund`/`IsBuy` fallback produces `BuyRefund`, `SaleRefund`, `Buy` and `Sale` correctly.